Registration reversal in the HeiLongJiang plug-in fails when it is called from the manager panel. The panel sends psn_no, omsgid, oinfno and insuplc_admdvs, but the plug-in still expects its own "visitOpt" and "operCode" keys, so the lookup throws. Reversal should accept the panel's fields and be routed to the insured person's place, falling back to the plug-in's area when that is blank.

Right now Reversal builds the log path from data["visitOpt"] and passes data["operCode"].ToString() to CallService as the area. The panel's dictionary has neither key, so the indexer throws and the error is wrapped. It also sends the whole dictionary as the payload, and that stays the same. The LiaoNing plug-in is moving to the same panel keys in this change, so the contract is shared across plug-ins. Renaming fields inside each plug-in would only bring back the mismatch, so I switch to the panel's names. oinfno goes into the "medinsurance/{0}" label and insuplc_admdvs is the area argument.

insuplc_admdvs can be null. I use ?.ToString() so a null reaches CallService instead of throwing. I'm assuming CallService treats a blank area as the plug-in's own area, and that needs checking. A missing oinfno or insuplc_admdvs key will still throw from the indexer. The doc comment needs rewriting to match. A test should pass the four panel keys and check two things: the label is "medinsurance/" plus oinfno, and a null insuplc_admdvs does not throw a NullReferenceException.